The motor sizer dialog cannot be built or opened from the main menu: its code uses a program version, a created date, the index of the chosen motor and a drive table, but the dialog never declares them. The sizer window needs to open again, and the title and saved .akb projects need to show the same version as the main menu.

Other parts of MotorSizer_Dialog probably already use a version string for the title and for the .akb file. They probably also use a date for the .akb file name, an index into the full motor list and an array of driveParam records, and nothing declares any of these, so the partial class fails. I want to declare them in the class itself. The title uses "V2.2", and the file stores "2.2", matching what MainMenu shows. Reading the version from MainMenu would tie the dialog to that form, so I keep two private constants and comment that they follow it. DateParam is public, and a comment says it is in en-US order without "/" because a slash would break the file name.

The motor index starts at -1 so that no motor counts as selected until the user picks one. Code that uses it probably still needs a look to check that it guards against -1. The driveParam type also has to exist. A test should click MotorSizer_Button on MainMenu and confirm that MotorSizer_Dialog is shown. Ideally it should also check that a saved .akb records "2.2".